Saving an image to the "ttt.jpg" file can fail silently. When something goes wrong, the user gets no feedback, and the file stream may be left open, which could get in the way of later saves. A failed save should tell the user "Can't Save Image." and leave no stream open.

Right now `savebtn_Click` declares the `IsolatedStorageFileStream` inside the try block. It creates "ttt.jpg", writes the JPEG through `WriteableBitmap.SaveJpeg`, and closes the stream only on the success path. The catch block is empty. If `SaveJpeg` or the bitmap setup throws after `CreateFile` succeeds, the stream stays open, and the user sees nothing happen.

I'll move the stream declaration above the try and set it to null, so the catch can reach it. The catch will close the stream only when it is non-null, because the exception may come before `CreateFile` runs, for example from `SetSource` on a bad memory stream. Then it shows "Can't Save Image." A using block would also work. Keeping the explicit Close and adding a guarded close in the catch matches the existing style and keeps the success path as it is. A test should force a failure during the save, then check that the message appears and that "ttt.jpg" can be reopened afterward.